When a fly-to-target animation is cancelled through its token, the awaiting code sees a normal completion and cannot tell a finished run from an interrupted one. Cancellation should surface as cancellation. Items that have already landed should also stop being referenced in the item list, so later cleanup does not treat them as still in flight.

Right now the tween wait builds a UniTaskCompletionSource and resolves it with TrySetResult from both OnComplete and OnKill. Since cancelling the token kills the tween, a cancelled fly looks exactly like a finished one. I want OnKill to check ct.IsCancellationRequested and call TrySetCanceled(ct) in that case. A kill with no cancellation, such as one from elsewhere, should still resolve normally, so I'm not switching OnKill over to always cancel. Callers that await these tasks, probably through a WhenAll on flyTasks, now get an OperationCanceledException and will need a look so they treat it as expected.

For the per-item cleanup I chain a continuation on each FlyToTarget that nulls items[index]. I copy i into a local so each closure holds its own value, not the shared loop variable. I guard with index < items.Count because the list may be cleared or shrink before a late fly ends. A cancelled fly probably skips the continuation, which leaves its slot set for cancel cleanup. Tests should check that cancelling mid-flight throws, that a plain kill completes, and that landed items are nulled.